The task board page's setup code is harder to read than it should be. A local called `init` actually holds the user's write permission, and a temporary variable exists only to call `RegisterDependencies`. These should read as clearly as the sibling pages do, with no change in behaviour.

In this page, `InitializeTaskBoardScript` lower-cases `userContext.View.CanWrite` into a local named `init`. It passes that value unquoted as the first argument of `TaskBoard.initialize`, followed by the card view and the decimal separator. The name `init` says nothing about what the value means. That matters because the comment explains the script is re-registered with the current write permission on every render, including partial postbacks. `RegisterPageDependencies` also creates a `TaskBoardDependencies` variable only to call one method on it.

I'm renaming `init` to `userHasWriteAccess`, which is the name the planning board already uses for the same lower-cased boolean. I'm also collapsing the dependency registration into a single chained call, matching the other pages I'm tidying at the same time. I'm keeping the format string, argument order and quoting exactly as they are, so the emitted JavaScript doesn't change. No new test is needed. An existing check on the rendered initialize call should still pass unchanged.